When a running stopwatch widget is deleted, its once-a-second ticker keeps running after the window is gone and keeps touching a disposed form. Setting a stopwatch's elapsed time also leaves the on-screen time stale until the next tick or a reset. Deleting a stopwatch should stop it cleanly, and a new elapsed time should appear right away. The same leak and stale-display issues affect the other time widgets.

The stopwatch form builds m_SecondsTicker with the parameterless System.Windows.Forms.Timer constructor. Nothing owns it, so disposing the form does not dispose the timer. It keeps firing m_SecondsTicker_Tick, which updates m_Time and m_TimeLbl on a dead form. The simplest fix is to pass components into the Timer constructor so the form's container disposes it along with everything else. I could instead stop it in a closing handler or override Dispose, but that adds a second cleanup path when the designer's pattern already exists. The countdown and clock widgets get the same one-word change, and the alarm form adds its timer to components. I still need to confirm that components is non-null by the time the constructor runs; it probably is once InitializeComponent has been called. Separately, the dialogs opened with ShowDialog, StopwatchNoteForm and EditForm, are not disposed when they close, so I dispose them right after they return.

SetTicks only stores m_Time today, so the label keeps its old text. I'll set m_TimeLbl.Text there using the same "{0:00} : {1:00} : {2:00}" format the tick uses. The test should start a preview stopwatch (ID -1), wait for "00 : 00 : 01", and click the delete menu item. After pumping longer than one interval, it should check that the form is disposed and the label has not advanced.